The SyncDirection enum has grown about forty aliases for only three values. Each generated collection spells the direction its own way: this Equipment sync uses Default and EtoC, others use Here/There, one/two and bij, or TwoWay/LocalOnly/RemoteOnly. Reading any Sync method means mapping these names back to "both", "this side" or "that side", and it is easy to misread which side a branch writes. I'd like the enum cut down to three clear names: Bidirectional, Import for writing into this collection only, and Export for writing into the incoming collection only. Every Sync method should use those names, and behaviour must not change.

In this collection's Sync, syncDirection is checked at every step: the stats report, the deletes, the additions, and the updates. Each side uses the same pattern. A write to this collection runs when the direction is Bidirectional or Default. A write to IncomingCollection runs when it is Bidirectional or EtoC. In the enum, Default has the value 1 and EtoC has the value 2. The comment above the stats block explains the choice in those same words. The logic is fine. The problem is the vocabulary. Default sounds like "whatever happens normally", not "only the local side", and EtoC gives no hint of which end is which.

The cause is the enum. It assigns many names to each of 0, 1 and 2. As far as I can tell, every generated collection picked whichever alias it liked. I am reducing it to Bidirectional = 0, Import = 1 and Export = 2. I keep the numeric values as they are, so any value that is stored or passed as an int still means the same thing. Import matches the existing meaning "this collection receives changes", and Export means "the incoming collection receives changes".

An alternative is to keep the aliases and mark them obsolete. That still leaves two names for each value at every call site. Another is to rewrite the conditions into a helper such as WritesHere(direction). That would change the structure of a lot of code that all has the same shape, when the only thing I want to change is the names. So in each collection I am doing a straight substitution. Here, Default becomes Import and EtoC becomes Export. In the other collections, Here/one/LocalOnly become Import, There/two/RemoteOnly become Export, and bij/TwoWay become Bidirectional. I also update the comment above the stats block so it uses the new names. I have to be careful that I map each alias by its value and not by how it sounds. Names like Source, Push, ThisToThat and Forwards are ambiguous about direction, so I will check their numbers in the current enum before I replace them anywhere.

Removing the aliases is a breaking change for any caller that names one. Once they are gone, the compiler will report every remaining use in collections and callers I haven't touched yet. That is the safety net I'm relying on, and I need a clean build across the whole solution. I should also look for code that persists or parses the enum by its string name, for example in configuration, serialization or Enum.Parse. A stored "EtoC" or "Default" would no longer parse. That kind of code still needs a look.

Tests should pin down that each direction writes exactly the side it did before. With Import, this collection gets the adds, deletes and updates, the Here stats are filled, and the There stats stay zero. With Export, it is the reverse. With Bidirectional, both sides are written. A test that the numeric values 0, 1 and 2 map to Bidirectional, Import and Export would protect anything that stores the number.